Working with entities whose concrete type is known only at runtime is awkward with the data manager. Code that holds a configured entity typed only as the read-only entity interface cannot get that type's collection metadata or deserialize a query row into it. It also cannot read the "exists" flag that the query helper's exists select produces. There is also no way to get the template instance registered for a type. Generic callers, such as code that loops over mixed entity types, should be able to do all of this without hand-written type switches. An unconfigured type should give a clear error.

Today the service resolves collection metadata with a parameterless generic GetCollectionMetadata<TDataEntity>(), and it deserializes rows with DeserializeDataEntity<TDataEntityReadOnly>(Result). Both need the type argument at compile time. A caller holding an IDataEntityReadOnly reference cannot supply it. The template instances sit in _dataEntityInstancesByType, but nothing public hands them out. The query helper selects a "{Name}Exists" column, and callers must know the alias to read it.

A reflection-based MakeGenericMethod path would work, but it is verbose and brittle. A non-generic overload taking a Type would need a parallel lookup. Instead I'll add overloads that take the entity itself as an argument that is never read. That argument exists only so a `dynamic` call can infer the generic parameter from the runtime type. Each overload just forwards to the existing generic method, so the lookup and its errors stay in one place. GetDataEntity<TDataEntity>() does a TryGetValue on the instance map and throws CbLiteException naming the full type name when the type is missing. The exists reader uses result.GetBoolean with the collection's ExistsAlias, so callers never spell the alias themselves. The new signatures need Result, so I import Couchbase.Lite.Query. I'm also aliasing DatabaseConfiguration to our configuration type, because the bare name probably collides with Couchbase.Lite's own class. IDataManager and IDataEntityDeserializer need matching members.

One edge case: if a `dynamic` argument's runtime type is not configured, the forwarded call should fail the same way the plain generic call does, and that still needs checking. The new DeserializeDataEntity overload declares a nullable return while the existing one does not. Tests should cover several points. A `dynamic` call with a concrete entity should return that entity's metadata and deserialize to its type. GetDataEntity should throw for an unregistered type. The exists reader should return true and false correctly on rows produced by the exists select.